The insurance screen's constructor takes a string it calls a connection string, but that value seems to identify the vehicle whose insurance is shown. The misleading name confuses anyone opening the screen. The naming should say what callers actually pass in.

Today InsuranceView takes sConnstr and stores it in a connectionString field. The only use in the constructor is to pass it to new WpfShopTracker.Model.Insurance, which becomes the DataContext. That value is probably a vehicle name, not a database connection string, so both the parameter and the field carry a misleading name. I am renaming the parameter to vehicle and the field to vehicleName. The value still goes to the Insurance model unchanged, and DataContext and the read-only start stay the same. This is purely a naming fix. I am not adding a second constructor or changing the model, because nothing about the data flow is wrong, only how it reads.

Callers that pass the argument by position need no change. Any caller using the named argument sConnstr would break, so I still need to search for that. It is also worth checking whether the Insurance model's own parameter name has the same problem. A test should check that building the view with a given vehicle string produces an Insurance DataContext built from that same string, and that the screen still starts read-only.